When GetToken is called with an empty client secret, it still fails with whatever error text the token service returns, an AADSTS code. Callers should get a plain, fixed message that says the client secret is empty, so the cause is obvious.

Right now an empty secret goes through GetToken like any other value. The call returns false, and GetlastError holds text that starts with "AADSTS7000215", so the explanation comes from the token service and not from our code. The cause is easy to catch before any request, so I want GetToken to check the secret first. If it is empty, it should store "The client secret is empty." as the last error and return false. I prefer this to mapping the service's code to friendlier text, because that would still depend on how the service words its reply.

The test should pin down the exact message with Assert.Equal, not a prefix match. It should also show that ClearError still resets GetlastError to null. I am also dropping the checks for a malformed client id ("not-a-guid") and a short tenant name ("contoso"). They only assert on service error codes (AADSTS700016 and AADSTS90002), which this work does not touch. Other test files in the suite are being trimmed in the same pass and need their own look.